Building the store list for a lat/long search copies the item's stock count and its collection-beta flag straight onto the row. The row holds both as text, so the mapping fails. The row should show the stock count, plus the count that may be reserved for collection.

Right now, when each result becomes a store1 row, QuantityOnHand and IsAvailableForCollectionBeta are assigned directly. On the entity these are a number and a yes/no. The row's Quantity and IsAvailableForCollectionBeta take strings. That mismatch is the cause. The beta field on the row is more than a flag: it carries how many units can be reserved. So I turn the count into text for Quantity. For the beta field I use QuantityOnHand when IsAvailableForCollectionBeta is true and 0 otherwise, then turn that into text. I don't want to write the flag out as "True"/"False", because whatever reads the row probably expects a number in that slot. That still needs a look.

IsAvailableForCollection stays as it is. A short comment explains the conversion. For edge cases, a false beta flag gives "0" even when stock exists, and a zero count gives "0" for both fields. A test should pin down both of those, plus a true flag with a positive count, where both fields carry the same number as text.